Many controls on the main form have names that don't match what they do. The button called HelpButton is really the auto-fit button. PrintButton, PrintPreviewButton, UndoButton and ExitButton are really the save, save-as, close-project and export buttons. The ribbon tabs and docking pages have similar mismatches. This makes the form code hard to read and easy to get wrong when wiring up enable/disable logic or layout handling. Every control should carry a name that describes its real role, and the application should behave exactly as it does today.

SetControlsEnabled turns the ribbon tabs, a set of file buttons, the zoom track bar and the display panel on or off, and it sets the display-units combo text from UnitSettings. Reading it now is misleading. It appears to disable HomeTab, ChannelTab, RogueTab, PrintButton and ExitButton, and to write units into ToolCombo. In fact these are the floorplan, live and camera tabs, the save-project and export buttons, and the units combo. The layout-restore block has the same problem. After C1DockingTab.RestoreLayout it puts back any page that has lost its parent: FloorPage, DisplayPage and logPage are really the project, floor and rogue pages, and SurveyDockTab is the bottom-left docking tab that holds propertyTab.

The fields are declared in the designer part of the partial class, and other partial files use them as well: the display-settings initialisation and the frequency toggle handlers. So I'm renaming each field everywhere in one step, not adding comments or aliases. Comments would drift, and a half-finished rename would not compile. In this file I only swap identifiers. Each statement keeps its target control and its order, so the same set of controls is still enabled or disabled together, and the same pages are re-added to the same containers. LogPage keeps its name because it really is the log page.

One point needs checking. RestoreLayout may match saved layouts against each control's Name property. If the designer also changes the Name strings, layouts saved earlier may no longer place those pages. The parent-null fallback then puts them back into their default containers. That recovers the pages but may lose the user's arrangement, so I want to confirm what the designer writes for Name.

To verify, the project must build with every old identifier gone. A test should confirm that SetControlsEnabled(false) and then (true) toggles exactly the same controls as before. It should also show the units combo with the current UnitSettings value. Finally, restoring a layout that is missing the project, floor, property or rogue page should still end with each page in its expected docking tab.